The player tests click the title bar's close (holder) button in more than one place, and each time they spell out the same inline mouse click near the form's top-right corner followed by a pump. One test even keeps its own local copy of the action. This duplication makes the tests harder to read and means any change to how the button is reached must be made in several spots. Tidy this up so every test closes the form the same way.

Right now two tests close the form by clicking at the client area's width minus 5, at a y of 5, with a left MouseClick sent through the Mouse helper and then Pump(300). One test inlines this as a lambda passed to Answering. The other builds a local Action named holder and reuses it for both the No and Yes replies. Both express the same intent, clicking the holder button at the title bar's right end, and nothing says so by name. If the button's position or the wait changes, each copy has to be found and edited.

I'll pull the click into a private helper beside the other UI helpers, such as the one that closes Wave's context menu, with a short comment saying what it clicks. Because it takes no arguments and returns nothing, it can be passed straight to Answering as a method group, so neither the lambda nor the local Action is needed. The coordinates and the 300 pump stay exactly as they are, so behaviour doesn't change. The existing assertions keep pinning the outcomes: no message boxes and a disposed form for a clean exit, the unsaved-trim prompt text with the form still visible on No, and disposal plus the saved volume of 4 on Yes. No new test is needed.